The title background builder keeps its background sprites in an array named `bgTyles`. The name is misspelled, which makes the code harder to read and search. Rename it to the proper spelling so it matches the project's naming. Behaviour must stay exactly the same.

Right now the builder fills an array of four sprites, `./default/bg-r-0.png` through `bg-r-3.png`. It then adds between `numbers.GetRange(200, 400)` tiles, picking each one with `GetRange(1, 6)` and folding any draw above 3 back to tile 0. The only fault is the array name `bgTyles`. It reads like a typo, and anyone searching for "tiles" misses it. This is part of a wider cleanup of unclear names across the project, so I am fixing the spelling here and nothing else.

The variable is local, so the rename touches only its declaration and the one `_bg.AddTile` call in the loop. Nothing outside the method can reference it. I leave the tile-selection logic alone, including the fold-to-zero rule the comment describes. The file must still compile, and any test should confirm the tile sequence is unchanged for the same number source.